When the maximum frame count is hit while a trace is inside a top-level span that already has children, the converted trace loses that span and everything collected under it. Only the "Maximum Frame Count Reached - Trace Truncated" marker is left where the work should be. A truncated trace should still show the top-level span and the children gathered before the limit, followed by the truncation marker.

In the trace converter's truncation branch, the code logs, assigns a new truncation `TraceFrame` to `frame`, makes sure `rootTrace.stacks` exists, and then adds it to the root. By that point `frame` probably holds the top-level frame being built, children included, and it is attached to the root only later. Replacing it with the marker drops it for good. The existing test only covers the limit being reached between sibling top-level calls, where no frame is in progress, so it never exposed this.

My fix is to add the current `frame` to `rootTrace.stacks` when it is not null, after the null check on the stacks list and before creating the marker. The marker is then added and counted as it is now. The null guard covers the flat case, where nothing is in progress, so the existing assertion should hold. The new test uses a `MaximumFrameCount` of 3 and an Outer span wrapping One through Four. It checks that the top level is Outer followed by the marker, and that Outer keeps One, Two and Three as its children.